064's NewFrmMain, through FrmMoreControll and NewFrmMainOrderList, asks for permissions by the action it opens, for example 退货, 礼券兑换 and 整单取消. The permission enum has no members under those names, so these screens cannot check rights. Each name should resolve to the same permission that 064's FrmMain already checks for that window, so that cashier rights behave the same on both screens.

Today the enum ends with the order-panel aliases xsd_new and NewOrder, both equal to NewSheet. No member matches the action names NewFrmMain uses, such as FormMainAuthNewOrder, FormMainAuthStamp, 单据退货, 当前日结 or 销售单查询. I could add fresh numeric values, but then granting a right in FrmMain would not carry over, and the same window would need two separate grants. So I am adding each name as an alias of an existing member. The target is the permission FrmMain asks for by its code for the same window: 日结 and 交班 are A3, 交班汇总 is AQ, 退货 AD, 整单取消 AM, 礼券 AY. Where there is no code, I go by what the text names. That gives 整单取消 = NewSheet, 礼券兑换 and FormMainAuthStamp = LQPublic, 当前日结 = PosDeal, and 交班报表 = DealQuery. Some mappings are a judgement, and I should still check them against FrmMain: 单品实退 to ReturnItem and 单据退货 to RefundSheet, for example.

Because these are aliases, they add no new values. Any code that switches on the enum or reads its names by value may now see an alias name in place of the original, so that needs a look. A test should check that each new name parses, and that its value equals its target, for example 打开钱箱 == OpenMoenyBox.